Several grid check-box cells get numbers instead of Booleans. Examples: the "generated" column (cell 12) of the folder grid and the first column of the info-file viewer. A stored True arrives as -1, and 0 stands for False. These cells do not reliably read back as True or False, so tests and code that check a cell's formatted value can fail. A few file paths are also built with a hard-coded backslash. Every such check-box cell should hold a true Boolean that reads back as checked or unchecked. Paths should be joined with the platform's directory separator.

Today several flags in this file are probably numeric variables that follow the old VB habit where True is -1. These include info_match in the info-file listing, mycs_gen after the checksum-file generation step, and update_file after a load. The code passes them straight into a Boolean check-box cell: DataGridView3 cell 12, or the first column of view_info_file.DataGridView1. The grid is handed a number where its check-box column expects a Boolean. Reading the cell's FormattedValue then does not dependably give True. The same pattern appears elsewhere: the uid and gen_ck assignments and the row Add that fills ms_direct_gen and load_db. The fix has to cover all of those, or the grid ends up storing a mix of types.

I convert at the point of assignment with CBool rather than retyping the variables as Boolean. Those variables are probably also used in arithmetic or in comparisons against -1. One example is is_mcs_gen_file(...) = -1, so changing their types would ripple through a lot of code. CBool maps -1 and any nonzero value to True and 0 to False, which is the mapping these flags already use. The comments that describe cell 12 as holding -1 or 0 need rewording, because the cell will now hold a Boolean.

While in these paths, I also replace the literal "\" used to build full_file from fld and info_tbl(j) with IO.Path.DirectorySeparatorChar. The other places that build generated-file names from work_folder get the same treatment. Tests should pin several things down. Cell 12 must read back as True after loading a show and again after load_sel. With put_gen_in_other_folder, cell 7 must read True and not be coloured PeachPuff. DataGridView4 column 5 must read True after view_db.